The project does not build cleanly, and some screens misbehave, because callers use enums and constants that no file declares. Others are declared with numbers that differ from what callers pass. The office screens (new office and exclusive check) have form ids that do not match the numbers their menu handlers and closeSelf calls use. The upload source values do not match the numbers the drag-and-drop and clipboard-paste code send. The show/hide type sits in a namespace the callers do not use. I want every name the callers use declared once, with matching numbers, so screens open and close correctly.

Today this file declares the screen enums and form-id constants that callers name. The office entries in the form-id enum are OFFICE_NEW = 90 and EXCLUSIVE_CHECK = 91, but the callers use 29 and 30. Any lookup or closeSelf match on those ids therefore misses. UPLOAD_SOURCE_TYPE has no explicit values, so UPLOAD_SOURCE_COLUMNS is 0 and UPLOAD_SOURCE_STORAGE is 1. CAfxDragDropMove.GetToFileData and the clipboard paste work with 1 for the online storage tree and 3 for the file list, so a file-list drop would never compare equal. I will give the office entries 29 and 30, in id order next to the others. I will also pin UPLOAD_SOURCE_COLUMNS to 3 and UPLOAD_SOURCE_STORAGE to 1 explicitly, instead of remapping at every call site, because the numbers come from the callers.

DispType is declared in the Bratadex namespace, but the code that shows and hides boxes lives in VELRINIX. I am moving the enum here instead of adding usings in each caller, and deleting the Bratadex copy so there are not two types with the same name. Any file that still reaches DispType through Bratadex needs a look.

Several names are missing outright. VELRINIXApp.openForm takes a byte that selects a screen, so I am adding a byte-backed program-index enum inside Module1, starting at PROA0180 = 1. That means Module1 has to stay a partial class in all of its parts. The folder list operations compare their results to Consts.ERRORS.NONE, and the office screens compare to VELRINIXConst.NO_ERROR, so both get a zero. VELRINIXFolderListInvoke has its own protected nested Consts, which shadows the namespace one inside that class. Since both define NONE as 0, the shadowing does no harm, but I should keep them consistent.

A test should check that the office form ids cast to 29 and 30 and still sit next to the other ids in the header comment. It should check that UPLOAD_SOURCE_STORAGE is 1 and UPLOAD_SOURCE_COLUMNS is 3, that VELRINIXProgramIndex is byte-sized and starts at 1, and that the success codes are 0. It should also confirm that opening and closing the new office screen through its id works end to end.